When the extended print queue prints a document with extra copies, every print comes out the same and nothing marks the copies as copies. A caller-supplied "rpKopieText" should decide the copy flag for each print. The original and each copy should then be told apart correctly.

Right now, in the loop over `druckBel.Exemplare`, `kopie` becomes true for every print after the first, but only when the caller passes no "rpKopieText". If the caller does pass it, `kopie` stays false. According to the comment, GetDefaultNamedParameters then sets the value to "0" on every copy. So the "-1" that the ErwDruck manager adds for copy runs is simply lost. That manager also adds the parameter only if it is not there already. On a second pass it therefore keeps whatever stale value is left.

My fix reads the parameter once, before the loop. If it is absent, I keep the "first print is the original, the rest are copies" rule. If it is present, I use its value through `ToBoolean()`. On the manager side I use `SetParameter` so a copy run always ends up with "-1". The test should set AnzahlKopien to 1 and then expect exactly two output files, one with "rpKopieText = 0" and one with "rpKopieText = -1".